Unplugging the controller mid-level is supposed to pause the game and show a reconnect note, but no test covers it. A regression could leave players stuck or playing blind. I want a test proving the pause, the note, and resuming after reconnecting.

The existing tests in this class drive the game through a `GameRunner`: start a level, step frames, press buttons, and read state. That is enough to simulate a controller disconnect with `Unplug` and `PlugIn`. The behaviour I care about has three parts. The level must notice the unplug quickly, within 10 frames. It must show the reconnect note. Once the controller is back, the player must be able to dismiss it and carry on. I'll reuse the helpers this file probably already has, `Paused` and `WaitForBook`, rather than poking at pause state directly. That keeps the test at the same level as its neighbours.

For the note, I read the level's private `textmessage` through `GameRunner.Get<string>` and compare it with the exact text "Please reconect controller". Any change to that wording then has to touch this test too.

After plugging back in, I let 5 frames pass so the input state settles. Then I wait for the book, press B, and expect the pause to clear within 300 frames.